The code that deletes a saved scan record and the code that expands Windows library files are hard to read. The handler that removes a transaction folder stores its path in a local named `Directory`. That name hides the `System.IO.Directory` type, so every call in that block has to spell out the full namespace. In the two places that turn knownfolder GUIDs into real paths, the buffer pointer is called `Jnk`, which says nothing about what it holds. I want clear local names in these spots so the code is easier to maintain. Behaviour must not change.

Today the delete handler reads the transaction name from the clicked button's `Tag`. It combines that name with `Functions.APPDATAPATH` into a local called `Directory`. If the folder exists, it deletes it recursively inside a try/catch. Because the local is named `Directory`, the existence check and the delete are both written as `System.IO.Directory.Exists` and `System.IO.Directory.Delete`. In the library-expansion code there are two near-identical blocks. Each one reads `simpleLocation` entries from a `.library-ms` file and strips the `knownfolder:{` prefix and the closing brace. It calls `SHGetKnownFolderPath` into an `IntPtr` named `Jnk`, copies the string out with `Marshal.PtrToStringUni`, frees the buffer with `Marshal.FreeCoTaskMem`, and adds the path to `_finder.IncludedDirectories`.

The fix is naming only. I rename the folder local to `folder`, which stops it shadowing the type, and then call `Directory.Exists` and `Directory.Delete` unqualified. That needs `System.IO` imported in this file, which is probably already the case since other code here uses `System.IO` types, but I still need to confirm it. I also need to check that no member or other type named `Directory` is in scope that the unqualified call could bind to. I rename `Jnk` to `pathPointer` in both library blocks so the name says what the buffer is.

I could pull the two library blocks into one shared helper, since they are almost the same. I am leaving that for later. This pass is meant to be a pure rename with no change in control flow, matching the similar renames in related files, such as `Object` becoming `transaction` and `withEventsField__finder` becoming `finder`. The order of resolve, copy, then free must stay exactly as it is, so the pointer is only freed after the string has been copied out.

No behaviour should change, and a test should pin that down. Deleting a transaction should still remove its folder and everything in it, backup included, and the list should still rebuild afterwards. A missing folder should still skip the delete. A `.library-ms` entry with a knownfolder GUID should still add the resolved real path to the included directories, through both code paths. A successful build also confirms that the unqualified `Directory` calls resolve to `System.IO.Directory`.